The JCATIA converters no longer build: creating their shared XML converter fails since the CvCsToXml constructor started requiring an extra list-of-strings argument. The JCATIA text-list converter should build again and keep loading and saving JCATIA XML exactly as it does today.

CVJCATIATL keeps a static CvCsToXml built with XmlWsEnum.None, a null second argument and XMLConf.JCATIA. The constructor signature now takes a fourth parameter, a List<string>, so this static field no longer compiles. The sibling converters CVJCATIAAll, CVJCATIAImg and CVJCATIAPrjInf hit the same break, and so does the RDL code that creates a CvCsToXml with XMLConf.Std.

I'll pass an empty new List<string>() and add the System.Collections.Generic import. I'm choosing a fresh empty list over null because null probably risks a null dereference inside the converter, and the list is probably intended as per-format context, which JCATIA has none of. I still need to check whether CvCsToXml mutates the list. If it does, sharing one static list between converters would leak state, so I create a separate instance for each. A test should load a JCATIA file and confirm its output matches what the converter produced before the constructor changed.